Names used at the top level of a C# file do not resolve. Code outside any namespace body cannot see the types and namespaces of the global namespace, which come from the project and its referenced assemblies. It also cannot see what the file's own using directives import. References such as System or an imported type come back unresolved. The file root should act like a namespace body for name lookup, so that every reference in a simple file resolves.

The parsed file class is today only a FileStub, an IFile and an IFileNode. It takes no part in scope lookup, so when resolution walks up from a reference it gets past every namespace body and finds nothing at the root. Namespace bodies already add what their using list imports, for the elements that follow it. The file's own usings, and the global namespace itself, are left out. I will make File implement IScope, so the resolver can ask it the same three questions it asks other scopes.

For the global declarations, I get the project and, if it is null, add nothing. Otherwise I query the declarations cache with a project scope that takes references in, at the empty qualified name. I add each element at level minus two, so it ranks below anything a namespace body or the usings contribute. The exact priority values are worth a second look against how namespace bodies pick their levels.

Before-element adds nothing. After-element checks whether the element is the using list node and, if so, calls ResolveUtil.AddImportedSymbols with the file's Imports. That mirrors the namespace-body behaviour. I probably still need to confirm that the resolver actually calls AddGlobalDeclarations on the root and that Imports only covers the file-level usings.

The test that checks every reference resolves should pin this down on a sample file. References to System types and to names imported at file level should come back non-null.